The ManageSubComponents window lets anyone who opens it edit subcomponent rows, save changes and add new subcomponents, whatever their permissions. Only users whose ManageSubComponents permission is exactly 1 should be able to change things; everyone else should still be able to view the list, read-only.

Right now the constructor only runs InitializeComponent, stores the MainWindow reference in _MainWindow and calls LoadSubComponents. Nothing checks the user, so SubComponentsGrid is editable and SaveBtn and AddBtn always work. The permission value is available as mw.UserPermissions.ManageSubComponents. I compare it with != 1, not with something like > 0, because only exactly 1 should grant editing. Any other value, including unexpected ones, falls back to view-only. I'm keeping the window open for those users rather than refusing to open it, since viewing is still useful.

For view-only mode I set the title to "View SubComponents", make the grid IsReadOnly, and turn off hit-testing on both buttons with Opacity 0.3 so they look disabled. LoadSubComponents still runs in both cases. A test should check that a value of 1 leaves everything editable, and that 0 or 2 gives a read-only grid and unclickable buttons. The class summary needs updating to describe this.